Two problems come up with stored data. First, the contractor search can list contractors that were saved for another user whenever the search text matches their category. It should only ever show the signed-in user's contractors. Second, saving an existing draft form again appears to reset its creation date to the time of the new save. Re-saving should keep the date the draft was first created.

The contractor search test already covers matching by company name and category, case sensitivity and the empty query. But every row it searches belongs to the logged-in user, so it cannot catch a search that ignores `UserId`. The search probably filters the local `ContractorDashboardDBModel` table on name and category only. I'll insert a row straight through `IDatabaseConnection` with `UserId` set to "another-user" and category "Welding", before any search runs. Then the "Welding" search, which must still return Acme Mechanical LLC, must not contain "Kept For Another User". Using the same category as a genuine match shows it is the owner check that keeps the row out, not a mismatch in the text. The search code itself still needs a look to add that owner filter.

For drafts, the existing test reopens one and checks its selections and its off-list employee name, but it never saves again. The save path probably writes a fresh `dateCreated` every time. It should keep the existing value and stamp only new documents. So I'll tap `btnSave` at the end and assert that the document's `dateCreated` is still "2024-03-01T00:00:00.000Z".